Opening a settings registry key a second time leaks the handle that was previously held, because it is simply overwritten. Separately, reading a value through GetValue with a null key returns null instead of the caller's default. Callers expect their default whenever no value can be read, and handles should not pile up.

Right now the method that opens the app-settings key assigns the result of Registry.CurrentUser.CreateSubKey(strKey) straight into m_rkAppSettings. Any key already held there is dropped without Close, so calling it repeatedly leaks registry handles. I want to create the new key first and close the old one only after creation succeeds. If CreateSubKey throws, the catch runs and the existing key stays open and usable. Closing first would leave a closed key in the field whenever the new open fails. bOK still follows from whether the new key is non-null.

GetValue(key, name, objDefault) returns null when key is null. The doc comment describes this as intended, but it forces every caller to check for null on top of supplying a default. Returning objDefault makes a missing key behave like a missing value, so I'll rewrite the comment to match. Callers that depend on getting null back probably need a look.

Tests should cover three things: reopening the key closes the previous one, a failed reopen leaves the old key open, and a null key returns the supplied default.